Both update paths, the appliance client and the Windows update agent, fetch the update public key from the network on every check, and a fresh answer replaces the cached key. The key a station first stored should stay the one it uses: fetch it only while none is stored, and never replace it from the network afterwards. Also, when a key or signature request runs into the HTTP client's timeout, the check is treated as an aborted run and is not reported. A timeout should be reported like any other unreachable feed. Only a real cancellation by the caller should abort.

Right now the key resolution in ApplianceUpdateClient, and in ResolvePublicKeyAsync in WindowsUpdateAgentService, always calls GetStringAsync on the resolved UpdatePublicKeyUrl first. A non-empty answer goes through SchreibeCache or TryCachePublicKey and is returned. The cache file is only read when the fetch throws or returns whitespace. So the cache is just a fallback, and whatever the URL serves becomes the key. What I want is the reverse order. If the cache file exists, I skip the network entirely and fall through to the existing read below. Only when the file is missing do I fetch, store and return. An empty answer is still not written, so it ends with no key and a null result, the same fail-closed outcome as before. I'm keeping the structure and only wrapping the fetch in a File.Exists guard. I'll also update the comments and the summary on SchluesselCacheDatei and PublicKeyCacheFileName, because they currently describe the cache as holding the last fetched key or as a fallback.

The second issue is how these methods handle cancellation. They catch OperationCanceledException without a filter and rethrow. An HttpClient timeout shows up as a TaskCanceledException even though ct was never cancelled, so a timeout goes up the stack as if the caller had aborted. Adding `when (ct.IsCancellationRequested)` to those catches lets timeouts fall into the general Exception handler. For the key fetch that means a warning and a cache attempt. For the signature fetches in both classes it means the feed is reported as unreachable. I need to apply the filter everywhere the bare catch appears in these two classes, and whether other fetches still use the bare catch needs a look.

For tests, I want to run both paths against a fake handler. With a cached key and a feed serving a different key and a signature made with that key, verification must not pass, and the file must keep the original key. A handler that throws TaskCanceledException wrapping a TimeoutException must produce a recorded result, such as the agent's LastResult, and not an exception out of the run.